The brep code still compares faceuse orientation against a separate faceuse-specific enum. Orientation is now a single shared type (Same/Opposite) across faceuses, edgeuses and loops. This file needs to follow suit so it builds and keeps choosing the primary faceuse and loopuse correctly.

While copying faces, this code sets pOurFUlt.m_eOrientation from the source faceuse. It then picks a primary faceuse: whichever of the pair has Normal orientation becomes pOurFace.m_pFU. The loop's primary loopuse, pOurLoop.m_pLU, follows that same faceuse. Both tests compare against IwFaceuseOrientation.Normal. Orientation across the project is moving to the shared IwOrientationType: the STEP reader now sets faceuses to SameOrientation and OppositeOrientation, and fillets and polygon loops use it as well. So the old enum comparison no longer fits the field's type.

I map Normal to SameOrientation in both places. That keeps the meaning that the positively oriented faceuse is primary, and it keeps loopuse sides matched to faceuse sides. I could also add a helper on the faceuse, but a direct comparison matches the other call sites. The first comment still says "Normal orientation"; that wording probably wants a look. A test should copy a brep and check that each face's m_pFU is its SameOrientation faceuse and that each loop's m_pLU belongs to that faceuse.